The quarter recap and time-out screens each build their own substitutes list with the same hand-written steps. These are the roster, the Close button and the hidden start, and they can drift apart. Both screens should get an identical substitutes list from one shared definition.

Today the recap scene builder and the time-out scene builder each repeat the same steps. Each calls PlayerList("ChooseSubs", canvas) and stores the controller on screen.playerRosterController. Each keeps its game object as screen.ChooseSubs. Each adds a Close button at 560, 300 sized 120 by 60, wires it to both roster.HidePlayerRoster and the screen's own HidePlayerRoster, then hides the list. The only thing that differs is the screen's hide callback. Any tweak to the button or to the wiring would have to be made twice.

I'll move this into a helper next to PlayerList in the shared partial Scenes class. It takes the canvas and the screen's hide action as a UnityAction and returns the controller. Each builder then only assigns playerRosterController and ChooseSubs. The two listeners stay in the same order and the list still starts inactive, so behaviour should be unchanged. I'm leaving PlayerList untouched because other lists probably use it without a Close button. A test should check that on the recap, ChooseSubs starts hidden and that pressing Close both hides the roster and calls the screen's hide. The recap test setup can use a shared new-game helper that returns the starters.